Batch import of tendering lines has two problems. When the import throws, the business transaction event records nothing useful, so the failure is invisible in the event log. Also, the second line-count slot in the error list is wrongly counted as an error, which marks imports as failed when they are fine. Both should be fixed.

Right now the import body is wrapped in a bare catch. It sets ErrorsDuringImport to true and ImportCorrectLines to 0 and otherwise swallows the exception. Nothing goes into the transaction's event description or result, so the audit trail cannot tell a crash apart from an ordinary run with bad lines. I'll catch the exception as ex. I'll record a description that includes ex.Message and set the event result to BTResultEnum.Error, keeping the existing Output assignments. I won't rethrow, because callers already depend on the flag-based output. ImportErrors still stays unset on this path, as the existing comment warns.

In the error-list loop, any non-blank slot other than i == 16 sets containError. Slot 17 (key 18) is also a line count, so a non-zero count there wrongly flags the import. I'll exclude i == 17 as well and update the comment to match. Tests should check that non-blank values at slots 16 and 17 leave containError false, while other slots still set it. A test should also check that a thrown exception yields an Error result whose description contains the exception message.